The comments in Pause's OnCloseClick call the target screen "MainMenu", but the code spawns "Prefabs/MainScreen" and keeps it in a variable named mainScreen. Anyone reading them looks for a screen that does not match. The comments should use the name the code actually uses.

When the player closes from the pause window and isTouchAvailable is true, OnCloseClick checks for "GUI_Guillotine". If it is found, it calls PopScreeen and then spawns "Prefabs/MainScreen" through SpawnUIScreenFromResources with the slide flag set to true, holding the result in mainScreen. The doc comment on the method and the comment on pop-before-push both call the target "MainMenu". That name does not appear in the code shown, so a maintainer tracing the flow, or searching for it, is pointed the wrong way. Whether a MainMenu asset exists somewhere else in the project still needs a look, but this path clearly loads MainScreen.

The fix is to change only the comment text to "MainScreen". Behaviour stays exactly the same, including the odd PopScreeen spelling, which is outside this task. I am not renaming the prefab to match the comments, because that would touch assets and every other spawn site. Since nothing functional changes, no test is needed.